Code in the Burkovsky.Controls library needs to bind menu items, tool buttons and buttons to actions, and to read the action images, through a form's action list. Today that only works against VarCom10.TTntActionList itself. The library should be able to do this without knowing the concrete list class.

TTntActionList is a plain Control that implements ISupportInitialize. It keeps a static sBindings dictionary, exposes ActionImages as an auto-property, and has SetAction. SetAction returns at once for a null component and unbinds when the action is null. Anything that wants to call SetAction or read ActionImages has to hold the concrete TTntActionList, so code in the Burkovsky.Controls namespace would have to depend on VarCom10. I am adding an abstract ActionListProvider in Burkovsky.Controls that derives from Control. It declares ActionImages and SetAction(object, TTntAction) as abstract, and TTntActionList derives from it and overrides both.

I choose an abstract Control subclass over an interface. The list stays a Control, so existing forms that place it keep working. Properties typed as the provider can probably still be picked in the designer, though that needs a check. The bodies and the sBindings handling stay as they are. I still need to check that TTntAction resolves from the Burkovsky.Controls side, and find the callers whose parameters should become ActionListProvider. A test should show that calling SetAction through a base reference binds and unbinds exactly as a direct call does, that a null component is ignored, and that ActionImages set through either type reads back the same list.